The detail rows of this report only appear when an entry's item type is PARCIAL, FINAL or TÍTULO, so every other entry is silently left off the printout. The item label also shows the result of a comparison on the item type instead of meaningful data. Every detail row should print, and the item label should show the item's date, so the report is complete and readable.

Right now `detailTable` has a BeforePrint expression binding on Visible that evaluates to True only when `[_IsItem]` equals 'PARCIAL', 'FINAL' or 'TÍTULO', and to False otherwise. Any row whose `_IsItem` holds some other value is hidden, which is why entries go missing. Separately, `itemLabel` binds Text to `[_IsItem] != ''`. That is a boolean expression, so the label prints a true/false value rather than anything the reader can use.

I'll keep the Visible binding but make it the constant "True", and bind `itemLabel`'s Text to `[_ItemDate]`. Removing the binding outright would also work. Keeping it is a smaller edit in the designer file and leaves a clear place to restore a filter later if one is needed. I'm assuming the data source exposes a `_ItemDate` field, and that still needs checking. If that column doesn't exist, the label will come out empty or the expression will fail. I should also check how a null date renders, and whether the label needs a date format string. A test should render a dataset with mixed `_IsItem` values and confirm that every row appears, with the label showing each row's date.